Modules that belong to an add-in project lose their add-in mark in the code cache. This happens when a project is loaded through the per-project path, for example when a project is added, and when an already cached module is edited. They are then treated as ordinary user code. Add-in modules should stay marked as add-in modules across project additions and module edits, so that downstream analysis keeps telling them apart from the user's own code.

Today `LoadProject` walks `_adapter.GetModuleSnapshots(projectId)` and calls `Update(snapshot)` with no flag. `Update` takes the default `isFromAddin = false` and passes that straight to `Cache.AddOrUpdateModule`. So a project loaded this way, even an add-in project, gets all its modules marked non-add-in. Any other caller of `Update` that relies on the default probably has the same effect on an edited module: the cache entry is rewritten with the mark cleared.

I will fix both paths. In `LoadProject`, I find out whether the project is an add-in project by checking `_adapter.GetAddInModuleSnapshots()` for any snapshot whose `ProjectId` matches, ignoring case. I pass that flag down. In `Update`, an entry already cached keeps its own `IsFromAddin` (`before?.IsFromAddin ?? isFromAddin`). The caller's flag applies only to modules that are new to the cache. That way edit handlers don't each need to work out add-in status again. The cost is that a cached module can never change its mark through `Update`. I think that is acceptable, because a module does not move between add-in and user projects. The return value still compares against `before`, so the "unchanged" signal stays the same. A test should add a project, edit a module in an add-in project, and check that `IsFromAddin` stays true afterwards.